When launching a target under the profiler with the debugger attached, the process is started suspended. If initializing the process or attaching the debugger fails, the suspended process is left behind as an orphan. A failed start should end that process and release its handles before reporting the error.

Right now the launch path starts the process suspended through ProcessInfo.StartProcess. It then runs processInitializer, calls VsService.AttachDebugger, and only after that calls ResumePrimaryThread. If either the initializer or the attach throws, the exception leaves this path while the process is still suspended and processInfo is never disposed. The result is a hung process holding its handles. The ordering comment says the resume must stay last, so I keep the resume outside the guarded block and protect only the initializer and the attach.

I don't want to resume the process on failure. That would let target code run with no initialization and no debugger. Killing it is the better choice. I plan to get the process by id and call Kill, dispose processInfo, and rethrow so callers still see the original error. One edge case is that Kill can throw if the process has already exited, and that would hide the real exception; I need to decide whether to guard it. I should also check whether processInfo is disposed on the success path. A test should make the initializer throw and then assert that the process no longer exists and that the original exception propagates.